UI tests that open the tray app end with only app.ExitAll(). That leaves the app's and its launcher window's WinForms timers alive, so later pumping on the same test thread keeps firing their ticks. Each such test should shut the app down completely, so that one test's timers don't run into the next.

Today a test creates a TrayContext, pumps messages on its own thread, and finishes with app.ExitAll(). The test helpers can already reach private fields by reflection (Get<T>, Form reads "_form"), and one test reads a "_timer" field as a Timer. ExitAll probably doesn't dispose every System.Windows.Forms.Timer. Any timer left running keeps posting ticks to the thread's message loop, so a later Ui.Pump in another test can run stale handlers against a dead app.

I'll add a teardown helper next to Form. It grabs the form first, since after the exit the field may no longer point to it. Then it calls ExitAll and walks every field of both the context and the form. Any field holding a WinForms Timer gets disposed. Scanning fields keeps it generic, so I don't have to name each timer field, and new timers get covered for free. The form can be null, so I skip null objects. Timer fields that are null are fine too, because the as-cast plus ?. handles them. Only fields declared on the concrete types are caught, depending on the Any binding flags, so timers inside base classes or nested objects would be missed. That's probably acceptable here. Every test that ends with ExitAll must switch to the new helper. That includes the startup test, which currently ends without calling ExitAll at all.